In MergeRegionEditor, two loops pick which CellCandidate entries from the settings fall inside the current merge bounds. Each loop uses its own predicate, named Foundit and Text. The two predicates are identical copies. Their names say nothing about what they test, and the `act` alias adds nothing. Anyone fixing the bounds check has to find both copies and keep them in sync. Both loops should select cells by a single clearly named check, with behaviour exactly as today.

Today the class has two private predicates, Foundit and Text. Each copies its CellCandidate argument into a local `act`. It then tests that GetCurrentRow() lies between GetBounds().GetFirstRow() and GetLastRow(), both ends inclusive. Only if the row test passes does it apply the same inclusive test to GetCurrentColumn() against GetFirstColumn() and GetLastColumn(). The bodies match token for token. One loop filters GetSettings().GetCells() through Foundit and the other through Text, and both then call SetRowStep and SetColumnStep on each matching cell.

I'll keep one method and name it IsWithinBounds, since that is what it answers, and call the parameter `cell`. Both Where calls should use it. I'll keep the two-stage check with `>=` and `<=` exactly as it is, so cells on the edge rows and columns still match. Rewriting it as one boolean expression or a lambda would also work. Keeping a named method, though, leaves the method-group call sites readable and makes it obvious nothing else changed. The loops' bodies and the SetStartColumn calls before them stay as they are.

Before deleting the old names I'll search the project for any other uses of Foundit or Text, though both are private. A test should build bounds and a set of candidates: some inside, some on each edge, and some one past an edge in row or column. It should then check that both loops adjust exactly the same cells before and after the change. Nearby files see similar small cleanups in the same spirit: an inlined deserialize result and a collapsed index/num pair in CellCandidate.